The time-scale code uses names that don't match what they do. The 1000x scale used while instant time is on is labelled "minimal", and the local helper that reports scale changes has a vague name. Rename both so the intent reads correctly, with no change in behavior.

When InstantTime is set, the TimeScale getter returns a constant of 1000f. Otherwise it returns _timeScale. The constant is called MINIMAL_TIMESCALE, but 1000 is the fast-forward value, so the name says the opposite of what it does. In the same class, the method that toggles instant time declares a local function named Active(). All it does is invoke TimeScaleChanged with the effective TimeScale. The name reads like a state flag, not an action that notifies listeners.

I'm renaming the constant to INSTANT_TIMESCALE to tie it to the InstantTime flag. I'm renaming the local function to NotifyTimeScaleChanged and updating its single call site. Both identifiers are private to this class, so no other file needs to change. This belongs with the other naming cleanups elsewhere in the project. The value stays 1000f, and the early return and the InstantTime assignment stay as they are. A test should confirm that TimeScale is still 1000 with instant time on and the stored scale with it off, and that TimeScaleChanged fires with those values.